When a feedstock type is imported from a file and its name is already taken, the type gets a unique "Name (2)" name, but its feedstocks keep their original names. That leaves two feedstocks with the same name. Imported feedstocks whose names are already in use should also get unique names.

Today ReadFeedstocks with merge false appends the imported type under a "Name (2)", "Name (3)" name when the type's name is taken. It leaves each SRFeedstock read from the XML untouched. An import of a type exported from this same program therefore brings back feedstocks that share names with feedstocks already listed. The test encodes this, since it expects readPina.Name to equal pina.Name. Only the new-type path needs work. Merging into a listed type is a different case and should stay as it is.

In the isNew branch, before the type is added to the list, I will run each feedstock through the same scheme the type uses. I keep the base name and try " (2)", " (3)" and so on until feedstock.IsValidName accepts it. Reusing IsValidName means I don't duplicate the uniqueness rules, though I still need to check that it compares against feedstocks in other types. An empty name must not loop forever. The test should pin down that both imported feedstocks come back with " (2)" added, and the documentation for merge should say this too.